Two problems need fixing. Effects and network handlers queue work for the main thread from thread-pool and request threads, but the action queue is not thread-safe, so queued effects can be lost or the queue can get corrupted under load. Also, when a guest joins, the lobby records our own mod version under the guest's Steam ID, so a guest with no plug-in looks like it has one. The queue needs to hold up under concurrent use, and version entries should come only from real announcements.

ActionQueue is a plain Queue<Action>, and its own doc comment says it is not thread-safe. The helpers enqueue on thread-pool continuations, and effect handlers such as the kill and praise effects will now enqueue from request threads to reach game objects. Meanwhile RunEffects drains the queue on the main thread by checking Count and then calling Dequeue. That pattern allows torn state or lost items. I am switching to ConcurrentQueue<Action> rather than wrapping every call site in a lock, because the producers are scattered and a lock would be easy to miss at one of them. The drain loop becomes a TryDequeue loop. That keeps the existing behaviour: anything enqueued while the loop drains still runs in the same frame, and an exception still escapes and leaves the rest for the next frame. Other places that use ActionQueue probably call Enqueue, which has the same name on both types, but they still need a check in case something relies on Queue-only members like Dequeue.

The version bug is in the player-added patch. It writes PlayerVersions[steamID] = modVersion for every player that is added, including other players' avatars. So the host shows a version for a guest who never announced one. I am guarding the write with player.photonView.IsMine. Other players' entries then come only from their CC_CONNECT announcement. The announcement to the host is still sent as before.

For tests, I want one that enqueues many actions from several threads and then checks that every one of them ran after frames pass. I also want a lobby test where the guest has no entry and is listed as "Not Found" until it announces a version. Lookups in that test should tolerate a missing key.